The `Back` helper in `Scenes` builds the back button, the back-key handler and the AdMob object, and it also returns the button object. Callers only need it to set up the scene. The unused return value should go so the helper's intent is clear and its body is shorter.

Right now `Back(GameObject camera)` does three things. It creates the "Back" sprite and gives it a `SceneManager` with `level = 1`. It adds an `EscapeScript` with `GoToLevel = 1` to the camera. It creates an "AdMob" object carrying `GoogleMobileAdsDemoScript`. Then it hands the sprite back to the caller. If nothing reads that returned sprite, the return type is noise and the local `back` exists only to be returned.

I'll change the return type to `void`. The sprite creation and the component assignment can become one chained expression, and the rest of the method stays as it is. The scene objects and their settings come out identical.

I still need to check every caller of `Back` in `Scenes`. A call site that assigns or uses the result would stop compiling. I'd fix that site instead of keeping the return value.

A check that matters: after building a scene, the back button still goes to level 1, the escape key still goes to level 1, and the AdMob object still exists.